The UI script's completion coroutine and its rewarded-ads check need a formatting pass as part of a wider change in other files. The visible behaviour must stay exactly the same: the mini-quest effect plays, and the ads-not-ready tooltip appears only when no rewarded video is ready.

In this file I am only changing indentation. In the completion coroutine, `_adsNotReadyToolTip.Hide()` is followed by `PlayCompleteMiniQuestEffect()`, and then the two realtime waits for `_hideAnimStateTime` and `_winTextTime`. In the readiness check, `AdsRewardedLogic.IsRewardedVideoReady` is read into `isActive`. When it is false, the tooltip is shown with `GeneralSettings.Instance.AdsNotReadyToolTipText` at `_adsNotReadyToolTipDummy.position`. I am shifting the effect call, the `if (!isActive)` line and its opening brace. No tokens change, so the call order, the condition and the waits stay as they are. The real work is in the other files.

After the shift, the `if` and its opening brace sit level with the comment and the tooltip call, and deeper than the closing brace. I need to look at that mismatch and either align the block or accept it. A formatter pass would probably undo it. Nothing new needs a test here, but the existing checks should still pass: the effect plays after the tooltip hides, and the tooltip shows only when no rewarded video is ready.